When an application of type TM1Folder is saved through the web manager at the root of the application tree, it does not show up afterwards in the published applications tree. A folder of TM1 applications saved under either of its two type names should be listed as a child of the tree's root like any other entry. Without this, users cannot reach their TM1 folders from the web application tree.

In ESApplicationType, TM1Folder and TM1Path are separate values, 19 and 20, although both describe a folder of TM1 applications in the web service's own tree. The code that builds or saves tree entries probably recognises only one of them, so a definition typed TM1Folder never becomes a listed child. I could add TM1Folder next to TM1Path at every place that checks the type. That spreads the same fix over many comparisons and leaves room to miss one. Instead I will make TM1Folder an alias of TM1Path, so both names share one value and every existing check covers both. I still need to look at whether anything stores the old value 19 or compares the enum by its name, because an aliased value's ToString may come out as either name.

Saving at the root is the case I care about, and it crosses another path. TM1AplicationDelete currently treats an empty TM1Path as the Blobs folder, so a root-level application could be looked up or deleted in the wrong place. I will narrow that rule: an empty path means Blobs only when the definition's type is Blob, or when the path itself starts with Blobs. The TM1APINet caller that deletes a blob by name alone must then mark its definition as Blob, or it would start targeting the root.

The test runs against the TM1 server fixture with a temporary data directory that contains WebMethods. It adds a URL application under Applications/Plans and initialises ESMgrWeb. It then saves a TM1Folder definition named Plans with empty ESPath and TM1Path, reads the tree through PublishedApplicationsGet, and asserts that Plans is among the root's children.